The text-zoom limits (50, 200) and the default (100) are written out as bare numbers in the zoom shortcut handler, even though TextZoom already clamps to its own range. If the two ever drift apart, the shortcuts stop working or misbehave at the edges. The shortcut handler should use one shared source for these values.

Today the keyboard/shortcut zoom path for text documents checks `_textZoomPercent < 200` before calling `TextZoom.Increase` and `> 50` before `TextZoom.Decrease`. Reset calls `SetTextZoom(100, ...)`. The clamping itself lives in TextZoom, so these literals are a second, unlinked copy of its range. The existing doc comment on `CanZoomInActiveDocument` already warns that changing one side without the other leaves the buttons enabled when zoom cannot move. I'm exposing the bounds and default from TextZoom and referencing them here. Keeping the guards is better than dropping them and relying on Clamp alone: the guard also decides whether anything changes at the limit.

The same literals need replacing in `CanZoomIn/OutActiveDocument`, in the reset task, and in the `_textZoomPercent` initializer. That way enablement, the shortcuts and the initial value all agree. The comparisons stay strict, so behaviour at exactly the minimum and the maximum is unchanged. A test should check that a zoom step is a no-op at `TextZoom.MaximumPercent` and at `TextZoom.MinimumPercent`. It should also check that reset lands on `TextZoom.DefaultPercent`.